The `Width` and `WidthPercentage` getters on the guide pane return the raw splitter distance. That is the size of Panel1, not the guide pane, and it is not a percentage at all. Reading either property back should report the guide pane's actual width in pixels or its share of the container in percent, so callers can save and restore the layout correctly.

Both getters return `_kryptonSplitContainer.SplitterDistance`, which measures Panel1. The setters' comments show the guide pane is the other side: a width of -1 or a percentage of 100 collapses Panel1 so the guide fills everything. So `Width` reads back the wrong panel's size, and `WidthPercentage` returns a pixel count labelled as a percent. Round-tripping a value through get and set fails.

I'll take the total as Panel1.Width plus Panel2.Width. `Width` becomes that total minus SplitterDistance. `WidthPercentage` becomes 100 minus the rounded share of SplitterDistance over the total. Using the panel widths avoids needing the splitter width, though a splitter bar between them probably shifts the result slightly; I'll check against how the setters compute distance. A zero total, such as a control not yet laid out, would make the percentage divide by zero, and the result then still needs a look. Collapsed-panel states may report odd panel widths too. Tests should set a width or percentage, read it back, and expect the same value within rounding.